This control no longer builds: its scrollbar-corner layout and its non-client border drawing still refer to the edge-based rectangle helper under the native-interop namespace. The helper now lives in the controls namespace. Both spots should compile and keep their current geometry.

Two spots in this control still spell the rectangle helper as Win32api.CRect. The first is the corner filler between the horizontal and vertical scrollbars, built from their bounds. The second is the border rectangle taken from GetWindowRect and ScreenToClient, which is shrunk by two pixels on each side when BorderStyle is Fixed3D. The edge-based CRect struct now sits directly in ZalsaRen.Common.Controls. The Win32api namespace probably keeps only the native records such as RECT, so the old qualified name no longer resolves. The fix is to use the plain CRect name. Adding an alias or a forwarding type in Win32api would only keep two names alive for one type.

The semantics must not shift. CRect is a value type, so assigning rcv to rcc copies it, and setting rcc's edges leaves rcv alone. The cast from RECT goes through CRect's implicit operator and keeps all four edges. InflateRect with negative values still moves the edges inwards. Other files that use the qualified name still need checking. A test should pin down the corner rectangle: left at the horizontal bar's right edge, right at the vertical bar's right edge, bottom at the horizontal bar's bottom. It should also pin down the inset border for Fixed3D.